The Module1 helpers have cryptic names. zmv and zmw return the primary screen width and height, and inint rounds to int. Callers such as the grid painting in OnPaint are hard to read. The helpers need self-describing names so that their call sites explain themselves.

OnPaint scales the grid rectangle from Module1.zmv() and Module1.zmw(). Its comment even calls these "the two Module values", because the names say nothing. The arithmetic takes width by 0x4b0/0x640 and height by 0x384/0x4b0, multiplying before dividing. That only makes sense once you know the inputs are the primary screen dimensions. The same problem shows up across the project with Module1.inint, which rounds a float or double to int for pixel positions, column widths and tab indices. I am renaming the helpers to PrimaryScreenWidth, PrimaryScreenHeight and RoundToInt rather than wrapping them. Wrappers would leave two names for the same thing.

This is a pure rename, so the scaling factors and the overflow caveat stay exactly as they are. Only the comment wording changes, to name the source. Every caller in other files needs updating, and so do doc comments that mention inint, such as those in GSysDscData.ValueToFld and the BoxCW indexer. A build will confirm nothing still refers to the old names. A behavioural test could pin down that a 1600 x 1200 screen yields a 1200 x 900 grid.